The sound-effect numbering and clearing logic exists twice: once in the Program's printing of what changed, and once as a helper in the Play test class. The two copies could drift apart. Keep one definition of how played sounds are turned into numbers and drained, and have both the printout and the tests use it.

Right now Program's printing routine takes the AudioSource's played list, maps each clip to its index in AudioManager.Instance.se, prints the result as "sound …" when the list is non-empty, and then clears the list. Play has its own Sounds helper that does the same mapping and clearing but returns an int array. So the logic lives in two places, and the test helper sits in a class the program itself cannot use.

I'll move the helper into Program as a public static Sounds, and have the printing routine call it. The routine then checks the array's length and joins its numbers. The clearing now happens inside Sounds, so the list is still emptied on every print, including when nothing was played. Play.Begin's draining call and every test assertion need to point at Program.Sounds, and Play's copy goes away. The existing tests should still pin the order, the repeats (26 four times, for example) and that a second call returns empty.